The kernel code still lives under the old JaldeMex.TelmeDor.Kernel namespace root. The product identity is now CustomerSoftware, so every namespace and reference across the kernel should move to JaldeMex.CustomerSoftware.Kernel. The code must keep compiling and behave exactly as it does today.

This file declares the Finland Cenelec utilities namespace, described as defining and factoring the norm-dedicated class instances. It imports the EuropeCenelec utilities, SizingComponentWishes and NCover, all under JaldeMex.TelmeDor.Kernel. The rename has to cover the whole kernel at once. If I moved only this namespace, its usings would point at namespaces that no longer exist, and so would any callers that import FinlandCenelec.Utilities. So here I rewrite the prefix in the namespace line and the three usings, and leave the rest of the file alone.

The same rewrite has to reach fully qualified names in signatures, such as the CableNormativeElement parameter in the France factory. It also has to reach string literals, which the compiler does not check. One example is the ResourceManager base name in the France dictionary accessor, whose comment warns that the name must match the embedded resource or lookups find nothing. I still need to search the rest of the project for remaining TelmeDor strings, for example in reflection, config or XML. A test should check that dictionary lookups resolve under the new name, and that a missing key still falls back to the Cenelec parent accessor.